The invoice service doesn't follow the naming and import conventions the rest of the data layer is moving to. Its injected context factory is a plain camelCase field, reached through `this.` in the constructor, where private fields elsewhere use an underscore prefix. Culture-sensitive number handling in next-number generation spells out `System.Globalization` in full on every use. That makes the class noisier to read and inconsistent with its neighbours. Bring the file in line with those conventions. Behaviour must stay exactly the same: same queries, same invoice numbering, same invariant-culture parsing and formatting.

Right now InvoiceService stores its IDbContextFactory<SyviNiaDbContext> in a private readonly field called contextFactory. That name matches the constructor parameter, so the constructor has to write this.contextFactory = contextFactory to tell them apart. Every data method then calls contextFactory.CreateDbContextAsync(cancellationToken) at its top. That covers GetAllAsync, GetAsync, AddAsync, UpdateAsync, DeleteAsync, GetNextNumberAsync, MarkAsSentAsync, MarkAsPaidAsync and the payment-recording method. GetNextNumberAsync also refers to System.Globalization.NumberStyles.Integer and System.Globalization.CultureInfo.InvariantCulture by their full names, once in the TryParse inside the Select and once in the final ToString.

Nothing here is a bug. The problem is consistency and readability. Other parts of the codebase are being tidied in the same pass. For example, the CSV bank statement reader's helper Convert is being renamed ToDateOnly, because Convert collides in reading with System.Convert. So the aim is to apply the project's usual style: underscore-prefixed private fields, and a using directive rather than fully qualified namespaces.

I'll rename the field to _contextFactory and drop the this. qualifier in the constructor, since the underscore already separates the field from the parameter. I'll also add using System.Globalization at the top and shorten the references to NumberStyles and CultureInfo. I considered leaving the field name alone and just removing this. from the constructor. That doesn't work: the assignment would become contextFactory = contextFactory, a self-assignment of the parameter, and the field would stay null. So the field really does have to be renamed, or the parameter would need a different name. Renaming the parameter would show up in the constructor signature and diverge from the other services, so the field is the one to change. A primary constructor would also cut the boilerplate, but it's a bigger stylistic jump than this file needs.

The edge cases are all about not disturbing behaviour. The next-number logic has to come out identical. It filters unparseable strings, falls back to FirstInvoiceNumber - 1 when nothing parses, takes the highest value, floors the result at FirstInvoiceNumber and formats with the invariant culture. I'll keep the same NumberStyles.Integer and CultureInfo.InvariantCulture values, only written shorter. The existing comment about int.MaxValue overflowing when incremented stays as it is. Fixing that isn't part of this tidy-up. The new using must not introduce ambiguity: System.Globalization shouldn't clash with anything in SyviNia.Core.Models or SyviNia.Core.Services, but I'll make sure the build confirms it. Every occurrence of the old field name has to go, including ones in the middle of the file that I'm not otherwise touching. The compiler will flag any I miss, since the old name will no longer exist.

Beyond this file, the sibling services probably want the same treatment if they still use the this.field style. I'd check them, but I won't fold unrelated rewrites into this one. The bank statement reader rename is a parallel tidy. Any callers of its internal Convert helper, tests included through InternalsVisibleTo, would need updating alongside it.

No new tests should be needed. The existing tests around GetNextNumberAsync should pass unchanged, and they're the ones that matter most. An empty table should yield "1001". Stored numbers "1001" and "1042" should yield "1043". Small numbers like "5" and "12" should still yield "1001". Non-numeric numbers should be ignored. If those aren't already covered, adding them would pin the invariant-culture parsing and formatting in place. The CRUD and mark-as-sent/paid tests should confirm the renamed field is wired up correctly through the constructor.